Three problems with captures. The Color Picker writes the wrong text for some colours. With the usual "#RRGGBB (r, g, b)" format, a colour such as (171, 188, 18) should give "#ABBC12 (171, 188, 18)", but it does not. If the Color Picker format is left empty, picking a colour should copy nothing, keep the clipboard as it was, close the picker and let the program carry on. Two captures taken quickly while plugins are still slow on the first should both reach every plugin, one after the other and in order. The UI must not stall while it waits.

`ColorText` chains `String.Replace` calls: RR, then GG, then BB, then r, g and b. Each replace scans the text the earlier ones produced. For (171, 188, 18), RR and GG turn the start of the colour into "ABBC". The BB replace then finds the first "BB" inside those written values instead of the real token. Replacing BB first would also avoid this case, because B is the only hex digit that overlaps the token letters. So I'll do one left-to-right regex pass over `RR|GG|BB|[rgb]` with a dictionary of values, so text already written is never read as a token. The case from the task goes into `ColorTextFillsHexAndDecimalTokens`.

The picker passes the formatted text straight to `Clipboard.SetText`. An empty string there probably throws, which would break out of the capture before `EndScreenshotOrRepeat` runs. I'll skip `SetText` when the text is empty. The test sets an empty format after a good pick and picks again. It asserts that the `AreaSelect` closes, that the clipboard still holds the previous "#1234FF (18, 52, 255)", and that a desktop capture still works afterwards.

`Output` starts a fresh STA thread for `RunPlugins` on every capture. Two captures close together run the plugins at the same time, which a slow uploader may not handle. Joining on the UI thread would freeze it, and a queue with a worker is more machinery than needed. Instead I'll keep the last output thread in a field. Each new thread joins the one before it before calling `RunPlugins`, then clears that reference so the chain of finished threads can be released. The plugins still get their STA thread, and the UI returns at once. For the test, `RecordingPlugin` gets a `Delay` and an `Overlaps` counter. Two back-to-back desktop captures must leave the shot count unchanged at first. Both must then arrive, with no overlap, and with the zero-padded `~N~` names in ascending order. The delay is reset in a `Finally` block.